Customer files are not getting linked to their file references after loading. Right now each customer file is matched to whichever reference happens to share its own ID, which is the wrong key. As a result, customer files end up with the wrong reference or with a stale placeholder. Each customer file should be linked to the fully loaded reference it actually points to.

Right now the method walks dicFileRefs and, for each non-null FileRef, looks up dicCustomerFiles using fileRef.Id as the key. That treats a file reference's ID as if it were a customer file's ID. Those are two different key spaces, so most customer files are never updated, and some can be attached to an unrelated reference whose ID happens to collide. The link that really matters is the one each CustomerFile already carries in FileRefAssociated, which probably holds only the referenced ID when it is first loaded.

So I'll turn the loop around. I'll iterate dicCustomerFiles.Values and skip any null entries or entries whose FileRefAssociated is null. For the rest, I'll look up dicFileRefs by FileRefAssociated.Id and, when a match exists, replace the placeholder with the loaded FileRef. If the ID has no match, the existing object stays as it is. The early return for null or empty dictionaries stays the same. A test should use deliberately different customer-file and file-ref IDs and assert that each customer file ends up referencing the exact FileRef instance its associated ID names.